Tests share one running game, and what one test leaves behind leaks into the next. Two separate cleanup routines exist today, and each misses things the other handles. The menu one never releases the pad or clears a battle transition or the smoke ball. The overworld one leaves yes/no and money boxes open and some buttons held. I want a single, complete reset that every test can use.

Right now the overworld tests have a private Clear(). It releases B, A, RightShoulder and the D-pad, replaces any running cutscene with a NoScene that marks itself done, then removes the battle transition and screen fade, turns off smokeBallOn and dismisses text. MenuTests has its own static EndLeftoverScenes with a near-identical EndedScene. That one also closes the yes/no and money boxes, but it touches neither the pad nor the transition nor the smoke ball. Which leftovers get cleared depends on which routine a test happens to call. Because the assembly disables test parallelization, these tests probably run one after another against the same global handlers, so gaps in either routine can make later tests flaky.

I'll move one routine onto the shared fixture as an instance method, since it needs fixture.Pad. It will be the union of both. The pad release also widens to Start and both triggers, because menu tests press Start. The callers switch to fixture.EndLeftoverScenes, the duplicate scene classes go, and so do the usings that become unused. While tidying shared state, the tests that set Guide.IsTrialMode to false should set it back to true when they finish. A useful check is a test that opens a yes/no box or holds Start and is then followed by an overworld or menu test that still starts clean.